The Revit plugin code keeps a UIDocument in fields and parameters named revitDoc. That name suggests a database Document, which is a different Revit type, so readers can easily confuse the two. The ventilation application, the ventilation and shunt services, and the ProductToRevit constructor should all name this reference so that it clearly means a UI document. Behaviour must stay exactly the same.

VentilationRevitApplication stores commandData.Application.ActiveUIDocument in a protected field called revitDoc. It passes that field to VentilationRevitService.Initialize and to RevitUtils.CheckValidRevitView before the base CommandInsert runs. VentilationRevitService has its own revitDoc field holding a UIDocument, and it hands that field to ProductToRevit, whose revitDoc parameter is assigned to uiDoc. ShuntRevitService follows the same pattern. Its Initialize parameter is already called revitUiDocument, yet it is stored in revitDoc. In Revit API code, "Doc" usually means Autodesk.Revit.DB.Document, so the current name invites someone to call Document APIs on the wrong object. I will rename every one of these to revitUiDoc so the field, the parameter and the type all agree.

This is a rename only, with no logic change. Because the fields are protected, any subclasses that read revitDoc still need a look and must be updated, or they will stop compiling. In ShuntRevitService I will also drop the global:: qualifier on the UIDocument type so it matches the other services. I need to confirm that no local namespace named Autodesk shadows the real one there. A test adds nothing beyond a clean build and the existing insert path behaving as before.